The nullable DateTime converters lose information when they are handed a value that is already a DateTime, such as one read from a database column. They turn the value into text and parse it back with the current culture. That round trip can drop precision or fail under some cultures. A boxed DateTime should be returned as it is. Strings should still be parsed, and the minimum DateTime should still come back as null.

Today both NullableDateTime and the nested DateTime converter send every input through ModelConverters.String and then System.DateTime.TryParse with the current culture. When the input is already a boxed System.DateTime, this is a pointless round trip. The string form is culture-dependent and may drop sub-second precision. Parsing it back can also fail under some culture settings, and the converter then returns null for a perfectly good value. The minimum-value check has a related weakness. It compares against Convert.ToDateTime("01/01/0001 12:00:00 AM"), which is itself culture-dependent parsing of a literal. System.DateTime.MinValue is the exact value intended.

I'll unbox directly when the argument is a System.DateTime and keep TryParse as the fallback for everything else. I'll do this inside the existing condition with a short-circuit, so the null-for-MinValue handling stays shared. o has to be definitely assigned even when the short-circuit skips TryParse, so I initialise it from the unboxed value or default. Both copies of the logic need the same edit. Tests should cover these cases: a boxed DateTime with milliseconds comes back unchanged, boxed MinValue and default(DateTime) give null, a parseable string still works, and an unparseable value still falls through to the existing failure path. Running under a non-US culture would also be useful.